The job scheduler's timer callback can throw when the scheduler is stopped while a tick is running or about to run. The callback reads the timer field, which may already be cleared or disposed. Stopping the scheduler should quietly end the cycle instead of raising errors on a background thread.

Right now Timer_Callback pauses this.timer with Change(-1, -1), runs ExcuteJob, then re-arms this.timer with Change(this.interval, this.interval). It reads the field twice and assumes the timer is alive both times. If the stop logic disposes the timer or sets the field to null, probably while a long job runs, either call can throw. A NullReferenceException or ObjectDisposedException on a thread-pool timer thread is unhandled and can bring down the process. I need to confirm how the stop path clears the field.

My plan is to copy the field into a local once. If it is null I return immediately. Otherwise I use that same local for both the pause and the re-arm, and catch ObjectDisposedException, treating it as "the timer is stopped." Reading the field only once avoids a race where the null check passes but a later read sees null.

I am catching only ObjectDisposedException, not all exceptions, so real failures in ExcuteJob still surface. If ExcuteJob itself throws ObjectDisposedException, that is swallowed too, which is an acceptable blur.

A test should stop the scheduler during ExcuteJob and check that the callback returns without throwing and that the timer does not restart. A second test should invoke the callback with a null timer.